The names in the cone push code say the wrong thing. The field `m_coneAngle` does not hold an angle. It holds the cosine of half the configured cone angle, and the force methods compare a dot product against it. The local vector `facingForce` is only a unit facing direction, not a force. Anyone reading or tuning this code could easily take the threshold for degrees or radians and get it wrong. The names should say what the values really are, and the behavior must not change.

Both force methods in this file run the same cone check. They rotate the unit Y vector by `m_rot.Y` around Z to get the facing direction, and they normalize the offset from `otherpos`. They apply a push only when the absolute dot product of those two unit vectors is greater than `m_coneAngle`. In the other class, `m_coneAngle` is set from `Math.Cos(data.coneAngle / 2 * Math.PI / 180)`, with a default of 0.9f. So the field is really a cosine threshold, and the comparison is only correct because it holds a cosine. The name suggests an angle, and that invites a future edit that compares in degrees or sets the default to something like 30.

I plan to rename the field to `m_coneCosine` where it is declared, where it is assigned from the loaded data, and in both comparisons. I will also rename the local `facingForce` to `facing`, because it is a direction and `Force` is the real force vector next to it. I am not converting the field to store an actual angle and calling `Math.Acos` at each check. That would add per-call work and a new place for unit mistakes, while a name-only change leaves the math exactly as it is.

The `Math.Abs` on the dot product means the check also passes behind the emitter. That stays untouched here, because this change only renames things. I still need to search the project for any other reads of `m_coneAngle`, such as subclasses. A regression test should confirm that push forces for fixed positions, rotations and cone angles are the same before and after the rename.